In LoadFormats, the local names are misleading. The list that collects every parsed row is called "format", singular. The out variable for the year column is called "itype", which suggests a type rather than a year. Anyone reading or changing the loader gets confused. The names should say what they hold, with behaviour left exactly as it is.

LoadFormats builds a List<IDFormat> in a local named "format". For each line it reads the jurisdiction code from the first field. It tries int.TryParse on the second field into a variable called "itype", and a non-numeric year becomes null. It reads the type from the third field, looks up a rule by name case-insensitively, adds an IDFormat and finally returns the list. The singular "format" reads like one entry, and "itype" sits right next to the real "type" field, so it is easy to mix up which value is the year.

I will rename them to "formats" and "parsedYear" and touch nothing else. The parsing, the null fallback for a non-numeric year, the rule lookup and the return value stay the same. Both names are local to the method, so no other code needs changing. The existing behaviour is what a test should pin down: a non-numeric year still gives null, and every valid row still ends up in the returned list.